When SdtSDTSincronizacionPDE is loaded from an XML string, a missing Encabezado or Datos section comes back as an empty object instead of staying absent. Loading should keep exactly what was parsed, the same way the sibling SDT types will.

Right now the method deserializes the string into a temporary SdtSDTSincronizacionPDE. It then copies Encabezado and Datos onto this instance through the gxTpr_ properties. Reading through those public getters probably creates an empty object when the backing field is null, which is what a sibling type's comment says about its own getters. So a section that was not in the input cannot be told apart from one that was present but empty. The fix is to read and assign the backing fields gxTv_SdtSDTSincronizacionPDE_Encabezado and gxTv_SdtSDTSincronizacionPDE_Datos directly. I am not trying to change getter behaviour, because other callers may rely on that lazy creation.

After the change, the parsed child objects are shared by reference with the temporary instance, and the reader is still closed afterwards. The same change is needed in the other SDT classes that follow this pattern, such as SdtSDTWebSincronizar, SdtSDTEnvioCFE and SdtSDTRegistroCAE. A test should load XML with Datos omitted and check that the field stays null. It should also check that a section that is present is carried over with its contents.